When a product is added while a menu is open, the cart checks whether that product belongs to the current menu level. The check currently matches the product against any menu at that level, not only the open one. So a product offered only in some other menu gets nested into the open menu instead of being added as its own line. Only products that the open menu offers at its current level should be placed inside it.

Right now, when `lastMenu` is set and its current level has products, the code calls `SectionProductMenuProduct.getByProductID(manager, productId, currentlevel, storeId)`. It then takes `FirstOrDefault()` on the result. That returns a match if the product appears at `currentlevel` in any menu for the store. The open menu's `ProductMenuID` never enters the decision. So a product that sits at level N of some unrelated menu looks like a valid component of `lastMenu`, and it does not fall into the branch that creates a standalone `CartItem` with a null parent.

The smallest fix is to filter on `ProductMenuID == lastMenu.ProductMenuID` inside the `FirstOrDefault`. `lastMenu` is already known to be non-null in that branch, and the lookup's signature stays as it is. The other approach would be to add a menu parameter to `getByProductID`, which would touch its other callers. The else path probably uses the same lookup to pick the menu product, and it still needs a look to make sure it also uses the open menu's entry. A test should cover two menus that share a level, with a product belonging only to the other menu: it must end up as a separate top-level line while the first menu stays open.